This form no longer builds against the updated shared toolbar library, whose ToolButton values were renamed. The toolbar should keep its save, query, delete, export, import, exit and clear actions, with Query still running DoQuery and Save still running DoSave.

GetButtons currently builds CommonButtons from the old names: buttonSave, buttonQuery, buttonClear, buttonDelete, buttonExporttoxml, buttonImportfromxml, buttonExit and buttonFind. ToolStripItemClick switches on buttonQuery and buttonSave. Every other button falls through and reports true. The sibling forms are moving to the new names Save, Refresh, Delete, ExportToExcel, Import and Close, so I map each old entry to its counterpart. Query becomes Refresh in both the button list and the switch, so DoQuery and DoSave stay wired to the same actions.

The new enum seems to have no Clear. Rather than drop it, I follow the pattern the other forms use for Audit and Find and register "buttonClear" through SelfDefineButtons. It then arrives as a custom index and falls through to return true, as it does today. The old buttonFind also has no obvious counterpart. My list ends up with Refresh twice, so that entry needs a look.

A test should check three things. Refresh reaches DoQuery, Save reaches DoSave, and the Clear self-defined button still appears on the toolbar.